The tag enum lacks several names that the RAW and maker-note reading code needs, such as Panasonic RAW IFD fields, a Canon maker-note field, and shorter aliases for some existing pointers. That code cannot build or look these tags up by name until they exist.

The enum ends with maker-note entries such as WhiteBalanceBlueMultiplier and NoiseReductionParams. It has no entries for the Panasonic RAW IFD fields (sensor width and height, ISO, embedded JPEG), the Canon AFInfo entry, or the shorter spellings Exif, SubIFD and XMLPacket. The RAW reading code, probably including the new IFD partial class, refers to these names. I add the aliases as references to ExifIFDPointer, SubIFDS and XMP rather than as literal numbers, so they can never drift apart. Several names, such as PentaxEXIF, RawImageWidth and the DCR raw-data entries, have no tag number known here. For those I pick values from &HFF01 up that no file tag should hold, so lookups miss and the reader falls back to its other path.

VB allows duplicate values in an enum, but the new numbers collide with existing members. One example is ISO at &H17, and that overlap needs checking. ToString on a shared value may then return either name, which matters for any display or logging. A test should confirm that each alias equals its target, that the placeholder values are not found by TagExists on ordinary files, and that the Panasonic values read correctly from a RAW IFD.